The Logging and Language start settings are meant to be set by whoever ships or installs the program, in the config file beside the exe. Today they are user-scoped, so per-user values can shadow what the shipped config says. They should be read straight from the application's config file.

In GUI_Albebex.Properties.Settings, Logging (default "False") and Language (default "Auto") carry UserScopedSettingAttribute. That makes them per-user and writable at run time. A value saved for one user can override the shipped config, so editing the application's config file is not a reliable way to turn on logging or pick a language. Both are start settings that belong to the installation, so I switch them to ApplicationScopedSettingAttribute. That alone does not make the generated properties read-only, so code that assigns Settings.Default["Language"] or ["Logging"] still compiles. The old test did exactly that, and there may be other callers I still need to check. The settings designer file and the shipped .config probably need the same scope change, moving the entries from userSettings to applicationSettings.

The test should edit a copy of the shipped exe.config so Logging is True and Language is the German key. It should run the program in its own AppDomain on an STA thread and check that both cultures come out as "de" and that a marker written through MyDebug reaches the log file.